Players who wander off screen in shared-camera mode stay lost indefinitely. They should be brought back after a fixed time off screen, with the countdown cancelled if they return first. The camera should also stop centring on ghosts. The off-screen test should treat the right and top edges like the left and bottom edges. The split-screen switch should need the condition to hold continuously rather than adding up brief moments.

In the tracking loop, `TrackingCamera` only counts off-screen characters in `lCharsOffscreen`. Nothing acts on an individual character being gone. I'll have it start a per-character countdown of `maxOffscreenTime` when a character is off screen and has no countdown running, which `offscreenTimeRemaining` signals by being `Mathf.NegativeInfinity`. Any on-screen frame halts that countdown. The Character side needs the begin and halt methods, the countdown text and the teleport back to the camera centre. The `isOnScreen` check is part of this too. Its padding currently pushes the right and top limits outward while the left and bottom limits move inward, so the accepted window is shifted, not shrunk. I'll subtract the padding at the upper limits so all four edges are inset. The split hysteresis timer only resets when it fires, so short stretches of "too far apart" probably add up. I'll zero it whenever the condition lapses.

The ghost exclusion list adds `character.gameObject`. The object the camera's targeting compares against is probably the character's parent, so ghosts are never actually excluded. I'll add `transform.parent.gameObject` instead, though that assumes every tracked character has a parent.

Tests should check three things. The camera should sit near the living player when the other is a ghost. The split should happen only after the hysteresis time. An off-screen player should show the countdown and come back on screen with the countdown reset.